Exporting a workspace list with "Selected Records" chosen misbehaves. The export is supposed to write only the rows the user selected, and afterwards the list should look exactly as it did before. What happens instead is that the list's rows don't reach the view model correctly while the grid is narrowed, and the grid is not put back to what it was showing. We want a selected-rows export that writes just the chosen rows to the file and leaves the list and its record total unchanged. We also want a test that proves both.

The export service reads every DTO from the grid into allDtos and filters them into selectedDtos when IsSelectedRowsOnly is set. It then sets grid.DataSource to that plain list, runs the export, and afterwards sets grid.DataSource to allDtos. The grid's DataSource is bound both ways to the list's rows. A plain list pushed into it reaches the view model as no list at all. On top of that, allDtos is a fresh list built from the DTOs, not the object the grid was bound to before, so the restore step hands the view model something other than what it had.

My fix is to keep the original grid.DataSource before narrowing and put that same object back afterwards, instead of rebuilding from allDtos. I will also wrap the selected DTOs in a BindingList so the binding carries them through. Restoring allDtos inside a BindingList might look like enough, but the original source is the thing the view model actually owns, so handing it back is the more faithful choice. Export can complete asynchronously for spreadsheet and PDF, and the restore sits in that completion path. That means the test has to wait for the file and for the wait cursor to clear.

The test adds three members under a unique last name, searches for them, and selects two. It exports as CSV with "Selected Records" and then checks three things. The grid must still hold three rows. The totals must still start with "Total Records: 3". The file must have a header plus exactly the two selected names.